Reusing one data adaptor instance for several requests breaks the response file locations. `ResponsePath` is meant to be a base folder, and each request adds a file name to it. On the second and later calls the new file name is added to the previous full file path instead of to the folder. Every call on the same instance should build its response file from the base folder the caller set. A caller who changes `ResponsePath` between calls should have the new folder respected. Separately, when a response holds several documents saved within the same second, they get the same PDF name and overwrite each other. Each document should get its own file.

Both `Fill` overloads treat `ResponsePath` as a base directory. Each request branch, such as the `GetPleasListByCase` one, assigns `ResponsePath + "\\…" + dt + ".XML"` back into the same public field. The existing comment admits the result: a second `Fill` on the same instance appends another file name onto the previous full path. The first overload also passes `ResponsePath` by ref to `BuildXMLResponceFile`, so the field can come back holding yet another location. It then reads from that location. In short, one field carries both the caller's input and the adaptor's output, and nothing records which of the two it currently holds.

I don't want to change the public surface. `ResponsePath` is a public field, so callers probably set it before `Fill` and may read it afterwards to find the response. A separate base-directory property, or building into a local variable, would change what they see. Instead I keep two private fields. `responseBase` holds the directory. `builtResponsePath` holds the last value the adaptor itself wrote into `ResponsePath`. At the start of each `Fill`, right after `dt` is computed, a small reset step compares `ResponsePath` with `builtResponsePath`. If `ResponsePath` differs from what the adaptor last built, the caller has set it, so that value becomes the new base. Either way `ResponsePath` is then restored to the base before the branches append their file name. On the first call both private fields are null. If the caller set a path, it differs from null and becomes the base. If the caller left it null, the base stays null and the existing null/empty checks in the branches behave as before.

The adaptor has to record its own value in every place it writes one. I record it after the branch block in both overloads. In the first overload I record it again after the by-ref `BuildXMLResponceFile` call. Otherwise the rewritten location would look like a caller change and would wrongly become the next base. The second overload calls the non-ref `BuildXMLResponceFile`, so the one record after the branches is enough there. Its `dt` keeps second resolution, and I leave that as it is.

For the PDFs, each name is built from `documentId` plus a timestamp that has second resolution. Documents in one response saved within the same second therefore collide, and `File.Create` overwrites the earlier one. A finer timestamp would only make a collision less likely, while the loop index `i` is unique within a response by construction. So I add `i` to the name, keep the rest of the format, and update the comment.

Tests should cover several cases. Two `Fill` calls on one instance must each produce a response path that is the base folder plus a single file name. If `ResponsePath` is changed between calls, the second call must use the new folder. A path rewritten through the by-ref call must not become the base for the next call. A response with two or more documents must produce distinct PDF files that all still exist afterwards.